When the online lobby gets title data but finds no usable rival in it (only the player's own entry, or a rival whose account no longer exists), or when the title data request fails, the lobby just sits there. It should warn about the connection and return to the main menu, the same as when no reply arrives at all.

FixedUpdate's timeout only fires while connectionOk stays false. In the current code, a title data reply that yields an empty bestOpp_list never starts spinFaces. Nothing else clears the flag, so the player is probably left stranded in the lobby. titleDataError only logs the error. I'm setting connectionOk to false in both places, which puts these outcomes on the existing path: a warning after 10 seconds and the main menu after 15. That reuses the behaviour players already see for a missing reply, so there is no separate fallback to maintain. The rival-data callbacks probably need the same treatment for a gone account, and I still need to check that. I'll also update the FixedUpdate summary so it names all three cases.

A test should cover two title data entries: one naming only the player, and one naming a rival whose account no longer exists. For each, it should click through to online play and check that after about 10.5 seconds the message "check your WIFI connection and try again..." shows. Five seconds later the scene should be SceneMainMenu_07.